The identifier data view model in Lighthouse Studio uses local variable and parameter names that say nothing about what they hold: `text`, `item`, `flag`, `value`, `obj`/`objResult`. When reading the trimming handler, the import confirmations, the duplicate-marking loop, the remove-duplicates prompts, the validation pass and the `SafeCast` helper, you have to work out from context what each variable means. I want these names changed to describe their contents so the file is easier to read and review. Behaviour, dialog wording and results must stay exactly as they are.

This view model handles identifier data in a `DataTable`. A row-change handler trims whitespace from cell values. The import path asks the user to confirm unknown fields and asks whether to append or replace existing data. A duplicate check marks cells with `IsDuplicateText`. Two commands, `KeepFirstDuplicates` and `KeepLastDuplicates`, show a warning before removing rows. A validation pass turns unexpected column errors into `ErrorText`. `SafeCast` returns a cell's value if it is a string and an empty string otherwise. The logic is fine. The issue is that the locals are generically named, so each block takes longer to read than it should.

The cause is just naming. Every string passed as the first argument to `DialogService.Present` is called `text`, but it is the dialog message, and the next argument is the caption "Import Data" or "Remove duplicates". I'll call it `message` so it pairs clearly with the caption. In the trimming handler, `item` holds the trimmed cell value, so `trimmedValue` fits. In the duplicate loop, `flag` records whether row i has already been marked for its group. The existing comment says the first row is marked only once however many later matches it has, so `isFirstMatch` describes it: true until the first later match is found, then false. In the validation loop, `value` holds the result of `GetColumnError`, not a cell value, and that is easy to misread right after a value check, so `columnError` removes the confusion. In `SafeCast`, `obj` becomes `cellValue` and the pattern variable `objResult` becomes `cellText`.

I'm keeping this to local renames only. I could extract a shared helper for the identical "remove duplicates" prompt in `KeepFirstDuplicates` and `KeepLastDuplicates`, or make `SafeCast` static, but either would change structure rather than names and would widen what a reviewer has to check. `SafeCast` is private, so renaming its parameter cannot affect any caller. The public surface, `IsDuplicateText`, and every string literal stay untouched.

Edge cases are about scope and collisions. In the import method, the two `text` locals sit in separate `if` blocks, so both can become `message` without clashing. I still need to check that no enclosing scope already declares `message`, `result` or any of the other new names, because C# rejects a local that shadows another local in an enclosing scope. The same check applies to `columnError` inside the `foreach` and to `isFirstMatch` inside the outer loop. The `j` loop, the `if (isFirstMatch)` guard and the assignment to false must keep their exact order so the first row of each group is still marked once.

Nothing outside this file should need to change, because every renamed identifier is a local, a private method parameter or a pattern variable. I'll search the file for any leftover use of the old names so none is missed and compiles against an unintended outer symbol.

No new behaviour needs testing, but a few existing checks should keep passing. Cells with leading or trailing whitespace should end up trimmed. A set of rows with repeated identifiers should give the same duplicate marks, with the first row marked and each later match marked. A row with a non-duplicate column error should still produce "Unexpected error: " followed by that error. Each dialog should show the same message and caption. If the build succeeds and these checks are green, the renames are neutral.